When the same value is stored under two keys of a MultipleDictionary, removing one key can strip the value from the other key. Removing a key should leave every other key's values and the count untouched. History rollback should also stay correct when several handlers listen for changes.

RemoveKey copies this[key] into an array and then removes each item from _values and _valuesList by value. The linked list's Remove(value) drops the first matching node anywhere in the list. So if "a" holds 1 and "b" later also holds 1, removing "b" takes away a's node and leaves b's orphaned. I'll look up the key's element and walk its own nodes from FirstNode for element.Count steps instead. I grab each Next before removing the node and remove by node, not by value. This also avoids the lazy indexer walking nodes as they are removed.

The test should put equal values under two keys and interleave them: "a" gets 2, 1, 2 and "b" gets 1. After removing "b", "a" must still read 2, 1, 2 and Count must be 3. I also want a test where History.Rollback runs with more than one CollectionChanged handler attached. It should check that the items end as "a" and Version is 1.